On the POS screen, picking an employee from the employee list dialog, or closing the "more" dialog, leaves the main POS window disabled under Mono. The cashier can see the selected employee and the updated rate but cannot click anything on the window afterwards. Dialogs that return to the POS window should hand control back properly. The UI tests already drive these flows, but they never check that the window is usable again. The barcode print test should also be tightened so that it confirms the right label text and rejects a printout carrying the shop header.

The employee dialog handler opens an employee-orders dialog with ShowDialog. It then calls Dispose() from inside its own click handler, and the cancel-style buttons do the same. Calling Dispose on a modal form while its own modal loop is still running probably skips the normal end-of-dialog path. The comment I'm adding records what that does: under Mono the owning POS window stays disabled. Close() ends the dialog through the usual path and re-enables the owner. So I'm switching those calls to Close() rather than, say, re-enabling the POS form by hand after ShowDialog returns. That would treat the symptom in every caller, and each new dialog would need the same fix again. The same change is needed in the other dialog whose button1 currently disposes itself.

The existing tests click through these dialogs and then check labels and grid values. Those checks pass even when the window is left disabled. After the employee pick and after the button36 path, I'm asserting pos.Enabled before anything else, because that is exactly what regresses.

The Printed helper currently waits for the first recent PDF whose text contains one phrase, returns its text, and the caller then checks a second phrase. If two PDFs are printed after the start time, it can pick the wrong one, and it cannot express "must not contain". I'm changing it to take a predicate and return whether any recent PDF matches, using Until directly. The barcode test can then require "F8E Soup" and "2.50" in the same document and reject "Corner Shop". The label test requires "F8E Soup" and "Tomato" together.

One edge case: with a predicate, a failed match yields only false, not the text. Diagnostics are weaker, but it no longer matters which of several files was picked. The start time still goes back one second to allow for coarse file timestamps.